A building that gets its first workers after it is built keeps showing the "no workers" warning. This happens, for example, when the wood cutters' slider in the professions menu is raised to Max. The warning should disappear once workers are assigned, and come back if they leave.

The `buildingsWithoutWorkers` filter is built with `TagsSet(EntityStateTags.completed | EntityStateTags.built)`, excluding destroyed entities. It probably reacts when one of those state tags is set, so a building is checked for missing workers only when it is completed or built. A later change to its worker count never puts it back into that filter. The warning set while it had zero workers therefore stays after workers arrive. I want to add `_Tags.ModifiedWorkers` to the same tag mask so a worker change also puts the building through the check. That reuses the existing path and avoids polling every building each frame or adding a separate filter. I still need to confirm that `ModifiedWorkers` is raised wherever `currentWorkerAmount` changes, including workers being removed, so the warning can also return.

The test should place a site with zero workers and assert `HasNoWorkers()` is true. It then raises the profession slider to Max and waits until workers arrive. After a couple of frames it asserts the site no longer has a warning component reporting no workers.